When the other player leaves the multiplayer lobby, the host's side does not recover cleanly. The disconnect handling relies on a shared disconnection record that may not exist for a new session. The host should stop hosting, record a network problem as the host, and return to the main menu's two-player mode selection.

The static `MyNetworkManager.disconnectionInfo` is read by the disconnect callbacks. Its documentation says it must be non-null when they run, and nothing ties its creation to the start of a lobby session. So when the opponent leaves, the host's callback can probably hit a missing record, or one left over from an earlier session. Either way it cannot reliably record `wasHost` and the error or reset the menus. My fix is to create a new `DisconnectionInfo` in `OnLobbyStartClient`, next to where the game mode is set to Multiplayer. A host also starts its own lobby client, so both sides get a new record at session start. I prefer this to null checks scattered through each callback, which would hide the problem without giving the callbacks a record to write to. I also update the field's comment to match.

The test should boot, start a host, and start a client from a second `MyNetworkManager` on its own GameObject. After letting a couple of frames pass, it stops that client. It should then check that `NetworkServer` and `NetworkClient` are both inactive, that `wasHost` is true, and that the error is `MultiplayerErrors.NetworkProblem`. Finally it should check that `GameManager.Instance.initialMenuOrder` is Main followed by ModeSelection2P, so the player lands back on the two-player modes.